The code base targets modern .NET only, so builds for .NET Framework fail. Among the failures, the string-interning step in SharedResultSetObjects uses an API that .NET Framework lacks. The library should compile and behave the same on .NET Framework, so Framework-based hosts can use it.

Today the interning code calls CollectionsMarshal.GetValueRefOrAddDefault on StringMd5ToStringDictionary with valAsString. That one hash lookup both finds the slot and reserves it, and it returns a ref through which val is set to valAsString when the key was not found. The lines after that set added = true so that EnsureStringPresence is not called a second time. .NET Framework has neither CollectionsMarshal nor any way to get a reference to a dictionary slot, so this code cannot compile there.

Rewriting the whole path would lose the single-lookup gain on modern .NET. So I keep that path and add a conditional branch for .NET Framework. There, TryGetValue sets found, and on a miss I assign val = valAsString and call Add. It costs two hash lookups, but the result is the same: found, val and added end up with the same values on both targets. The closing brace and the added = true block stay shared after the #endif, so the preprocessor branches have to open the same if block in both arms.

A test should check, on both targets, three things. A repeated string comes back as the already stored instance. A first-seen string sets added. EnsureStringPresence runs only once per new string.

Other framework gaps across the project, such as POSIX signals, SocketsHttpHandler and default interface members, need the same kind of per-target handling.